The duplicate clean-up for lookup tables wrongly treats sections as duplicates when they share a name, such as "A", but belong to different classes or academic years. It deletes the later ones, and real sections disappear. Sections should only count as duplicates within the same class and academic year. Other lookup tables should keep their current behaviour.

The routine selects Id and the named column for a table, scoped to SchoolId and ordered by Id. It normalizes each value and keeps the first Id for each normalized name in a case-insensitive dictionary. Every later match goes into idsToDelete. For most lookup tables a name is unique per school, so that works. Sections are different: a section name repeats across ClassName and AcademicYear. Keying on the name alone merges them and deletes valid rows.

I would rather not write a separate Sections routine, so I'm keeping the single generic query. It also returns a Scope column. For Sections, Scope is ClassName and AcademicYear joined with a pipe, with each wrapped in COALESCE so a null becomes an empty string. For other tables it is a constant empty string. The dictionary key becomes the normalized name plus "|" plus Scope. Non-Sections tables then get a constant suffix, so their grouping does not change. Because the comparer ignores case, class names that differ only in case still group together. I'm accepting that. Tests should check three things. Two "A" sections in different classes or years both survive. Two in the same class and year collapse to the lowest Id. A non-Sections table dedupes exactly as before.